The host's "call" command runs any named method on any object it can find, including the SDK callback objects that only their SDKs should answer. It is meant to stand in for a button's OnClick, so it should reach only objects of the UI.

Right now "call" finds its target with FindPath(w[1]) and accepts anything that comes back, as long as there are at least three words. That means a script can invoke handlers on SDK callback objects such as JavaInterface, whose answers should come only from the SDK itself. Refusing specific names would be open-ended and easy to outrun as new objects appear. A simpler rule is to accept an object only if it sits under UiMgr.self.uiCanvas. So I walk up from the object, and the walk includes the object itself. If UiMgr.self is not set yet, nothing is on the canvas and the call is refused.

A refused object gets the existing "no object ..." reply, so scripts see the same message as for an object that does not exist. The startup test needs to change. "call InitSet Nothing" probably no longer reaches the method lookup, because InitSet is likely not under the canvas. Instead, the test should check that "call JavaInterface handleResult 1" returns "no object JavaInterface". It should also check that, once PanelMainMenu is active, a call to a missing method on it still returns "no method Nothing on PanelMainMenu".